The pop-up setup code in the game manager's startup carries noise: string literals passed through a pointless ToString() call, and a local bike number read from PlayerPrefs that is never used. This clutter should go so the startup logic reads clearly, with no change to behaviour or to the text the player sees.

At startup the manager shows the pop-up, then sets popUpHeadingText to "Task To Do" and popUpMessageText to "Clear all the checkpoints". Both literals pass through ToString(), which on a string returns the same value and does nothing. Just above, BikeNo is read from PlayerPrefs with the "bikes" key and stored in a local that nothing in this method appears to use. The next line, which reads "players" into Player, stays as it is.

I will drop both ToString() calls and assign the literals directly. I will also remove the BikeNo read, after checking the rest of the method to make sure nothing refers to it. The same redundant ToString() pattern exists in the collision alert and the level-select lock messages, so I will clean those up as well to keep things consistent. The repeated FindObjectOfType lookups could be cached, but that is a separate change. No test is needed beyond confirming the pop-up still shows the same heading and message.